The pause/resume touch handler uses loop and iteration variable names that tell a reader nothing: xds for the touch index, wasd and wasdee for colliders, noiyze for audio sources. The sibling ammo script has the same problem with bd, az and ba. Reading the touch handling means decoding these names first, which slows review of a handler that already has delicate ordering between the pause and resume branches. The wanted outcome is conventional, descriptive names, with behaviour left exactly as it is.

Update loops over Input.touchCount and, for each touch with TouchPhase.Began, casts a ray from Camera.main through the touch position. The pause branch disables every collider in colliders, flags the noises that are currently playing in one[], and pauses all noises. The resume branch re-enables the colliders and restarts the flagged sources. The loop counter is called xds, and the foreach variables are wasd, wasdee and noiyze. It is unclear what these names were meant to convey. They hide intent in code that is already fragile, where the comments warn that one touch can hit both colliders in a frame.

I will rename them to the ordinary forms: i for the touch index, c for the collider in both foreach loops, and noise for the AudioSource. Each foreach scopes its own variable, so reusing c in the pause and resume loops causes no collision. i does not clash with any other local in Update. This is a pure rename. The raycast, the phase check, the ordering of the branches, and the one[] flag handling all stay the same. I am deliberately not touching the known quirks noted in the comments, such as a second pause saving a zero scale, because mixing behaviour changes into a rename would make both harder to review.

The AmmoAI touch loop gets the same treatment so the two scripts read alike: bd becomes i, az becomes ray, and ba becomes hit, passed with out to objects[1].collider.Raycast. There is no new behaviour to test. A check only needs to confirm that pause and resume by touch, and firing from the launcher, behave the same as before.